Every test class in the MsLily test suite repeats the same few lines to open a new Word document, get its panel, and click a button on it while answering any message boxes. Some classes keep their own private copies of these helpers, and each copy is a little different. The steps should be written once and shared, so the tests stay short and consistent, and changing how a document is opened or a click is made touches only one place.

Right now each test in this file makes a document with host.Ui(() => host.Session.App.NewDocument()) and then calls host.Panel(doc). It clicks Insert by wrapping HostFixture.Click(p.panelControls.Controls.Find("buttonInsert", true)[0]) in host.Answering. RibbonTests already has a private NewDocument(text) that inserts text at 0 and returns the pair. Another class has a private Find, and another has its own NewDocument and Click. I'm moving these onto HostFixture. A static Find(root, name) returns the first match. An instance Click(root, name) passes the result of Answering through, so callers that check the reported boxes keep working. NewDocument(text = "") returns (doc, panel). Putting them on the fixture is better than a shared base class because every test class already gets host by constructor injection. Find throws if nothing matches, the same as the inline code did.

One edge case: NewDocument always calls InsertAfter, even with an empty string. That is what the RibbonTests helper already did, and for an empty document it should probably change nothing. The Insert and double-click tests here should keep their assertions unchanged and still pass, and that is the check that the refactor did not change behaviour.